The map summary (Mapa Resumo) read from an Elgin ECF is unreliable. The code only asks the printer for it when a RETORNO.TXT file already exists. So on a clean folder nothing is produced, and otherwise an older file's data may be read. The summary should always reflect a fresh request.

Right now, after Elgin_GrandeTotalUltimaReducaoMFD, the code builds sFileResposta from configuracao.LocalArquivos plus RETORNO.TXT. It checks File.Exists on that file, and only inside that branch does it sleep 700 ms and call Elgin_MapaResumo before opening a StreamReader on the file. Elgin_MapaResumo is what writes the summary to RETORNO.TXT, so the check runs before the file is produced. If no earlier call left a file, the summary is never requested. If one did, we pass the check because of stale content and only then regenerate it.

The fix is to move the sleep and the Elgin_MapaResumo call ahead of the existence check, so File.Exists tests the file that this request writes. The check stays as a guard in case the driver fails to write it. I am keeping the existing 700 ms pause. I leave iRetorno unchecked as before, though it probably deserves a look.

A test should pin down two cases. First, with no RETORNO.TXT present beforehand, the summary is still requested and read. Second, when an old file is present, the list reflects the new call's output.